The tools code still imports CubeRadar namespaces it does not use, which ties it to parts of the library it does not need. The parse-mode value for an update that should be thrown away also needs a name that says it was rejected, with currency updates handled exactly as before.

Right now `CurrencySession.Apply` refuses a parsed update, returning false, when its mode is `CurrencyParseMode.None` or when `at` is older than `last`. Updates with an equal timestamp still go through. "None" sounds like "no items" more than "this parse failed". So I am giving that member a name that states rejection and comparing against it here. The behaviour must not change: only a rejected mode and strictly older timestamps are refused. The enum definition and every parser that produces this value need the same rename, and any other comparison against the old name still needs a look or the build breaks.

While I'm in here, this file has no use for `CubeRadar.Recipes`. Several sibling tool files likewise import `CubeRadar.Core.Data` and various Core engine, model, pipeline and loader namespaces they don't need, so I am trimming those too. That is probably enough to drop the coupling, but I should confirm that nothing else in the tools still reaches into those namespaces.

Tests should pin down three things. A rejected parse returns false. An older `at` returns false. An equal `at` is still applied.